The Load is supposed to show the second page of the lines' tab control once before the first, but that work currently goes to a freshly created tab control that belongs to no form. The pages on screen are never touched, so they do not end up initialised as intended.

Right now xtraTabControl1 is a field set to a new XtraTabControl. It is never added to the form and has no pages. Anything the Load does with it, such as switching to its second page and then back to the first, works on a control nobody sees. The designer has only one tab control, tabDetails, which holds the lines' tabs. So the page-switching the Load expects does nothing to the real UI.

I'll make xtraTabControl1 an expression-bodied alias that returns tabDetails, the same way tcMain and groupControl1 already alias panelInvoice and grpColour. I prefer an alias to reassigning the field after InitializeComponent, because an alias can never hold a stray instance. The Load code probably doesn't need to change. I still need to check that tabDetails really has at least two pages, or indexing the second page will fail. I also need to check that nothing else relies on xtraTabControl1 being a separate control, such as code that adds it to Controls. A test should confirm the Load ends with tabDetails on its first page and leaves no extra tab control on the form.